The size constants for the Grasshopper pet are named as if they describe the canvas, but they actually hold the pet's own visual size (full and minimized). Readers of PetBounds and the drag-clamping code are easily misled into thinking the canvas has a fixed size. Rename them so the names say what they measure. The pet's size, placement and dragging must not change.

Right now the class has CanvasSize = 96f and MinimizedCanvasSize = 46f. Both are used to pick the pet's visualSize in PetBounds, depending on whether runtime.State is Minimized. The drag handler uses them the same way, to work out how far the top-left corner can move. Everything else in the layout reads the real canvas size from canvas.ClientSize. So the "Canvas" in these names is simply wrong, and it is confusing right next to code that clamps the pet inside the canvas using both values. The comment that a 300 by 200 canvas gives left 102 and top 78 only makes sense if 96 is the pet's size.

I'll rename the two constants to PetSize and MinimizedPetSize and keep their values. I'm choosing a plain rename over something like a lookup helper because this is only about naming, and the two ternaries are short enough to read as they are. The constants are private, so the only references to fix are the two uses inside this file. I should still search the file for any other uses before building. Behaviour stays the same, so any existing test that checks default placement or drag clamping should still pass without edits. No new test is needed.